Two shop problems need fixing and pinning down in tests. When the ad network fails to load an interstitial once (for example "No fill"), a new one should be requested, not left missing. Deleting an imported model should leave the player's chosen model selected, not switch silently to another.

Deleting an imported model rebuilds ctx.modelItems without that entry, but ctx.curModel is an index into the list. If the deleted model sits before the chosen one, every later entry shifts down and the same index now names a different model. The purchase menu code has to shift curModel down when the removed entry lies before it, and keep gInd in step. In the test I record the chosen model's title before clicking Delete, then check that ctx.modelItems[ctx.curModel].title still matches. Checking by title rather than by index makes the test cover the shift itself. The existing checks stay: the directory is gone, "MyHeli" is out of the list, and PurchaseMenu.gItems is the same list.

For ads, I think a failed interstitial load currently ends the requests, so no interstitial would appear for the rest of the session. The ads handler needs a retry on failure. That change is probably outside this test file and still needs a look. In the test I clear AdEvents.events, call HandleInterstitialFailedToLoad with a "No fill" message, advance 0.1 seconds, and expect "interstitial loaded". The existing Fly checks for "interstitial opened" follow, so the retry must not open an ad on its own.